The tray editor's font-lookup handling no longer compiles against the current shape of the pending font request store. It needs to build again without changing behaviour. A stale font result must still be dropped, and pending lookups must still finish before the final tray build.

Two places read the values in `_trayFontRequests` by name. The stale-result guard compares `active.Request` with the incoming `request`. The apply path awaits `Task.WhenAll` over each entry's `.Task`. Both rely on the value being a tuple with named members. Probably the value type is now a positional tuple, so those names no longer resolve. Other code in this round uses the same positional style: `Item1`–`Item4` for bounds and `offset.Item1/Item2`. I switch to `Item1` for the request and `Item2` for the task rather than putting names back on the declaration, which keeps this in line with that style.

The risk is order. I need to check where entries are stored that the request really is the first element and the task the second. Otherwise the `==` check silently compares the wrong things. The guard keeps its other conditions: matching edit, panel and face. A test should show two things. First, a font result whose request was replaced in a slot (`flFont` or the front slot) is discarded. Second, the final build waits for every pending lookup before checking `DraftErrors`.